Several new situations in the client currently have no user-facing text: there is no message for a host session that cannot start, none for running short of peer-to-peer licences, none for a local notification that a plugin has been disabled for non-moderators, and none for the teacher preview and present flows (preview in progress, preview failed, the previewed user leaving, a participant's content being unpreviewable, and start or stop present failing). These messages need to be localizable strings that UI code can reach through the usual typed resource class, so that users see clear, translated feedback.

The resource class is a static set of read-only string properties. Each one has a getter that calls ResourceManager.GetString with its own key and resourceCulture, so callers get the text for the current UI culture. The properties are sorted alphabetically by key, which means each U4_ prefix group (Licensing, LocalNotification, NetworkStatusIndicator, Session, Settings, SilentModeWindow) sits in a fixed position. The new teacher preview and present flows, the hosted-session start failure, the licence shortage case and the plugin-disabled notification have no entry yet, so UI code can only hard-code text or call the resource manager with a raw string key.

I want each message to be a typed property in the same shape as the existing ones. The alternative, calling ResourceManager.GetString with literal keys at each call site, would work at runtime, but a typo would silently return null instead of failing to compile, and it would break the pattern the rest of the UI follows. So I add one property per key with the property name matching the key exactly, and I put each one in its alphabetical spot. The teacher feature entries form a new group that belongs right after the SilentModeWindow properties, the session entry goes just before U4_Settings_About, and the notification entry goes after U4_NetworkStatusIndicator_NetworkHealthIsPoor. Keeping the order means that when the file is regenerated from the resource file later, the diff stays small.

The accessors are useless unless the same keys exist in the neutral resource file with real English text, so that file has to change alongside this one. Localized resource files for other cultures can follow later, since lookups fall back to the neutral culture. Some of the messages, such as the one about being unable to preview someone's content, probably need a participant name filled in. I still need to check whether the resource text carries a format placeholder and whether callers pass it through string.Format. The code that raises these notifications is separate work, and I need to look at it to confirm it uses exactly these property names.

A test should loop over the new properties under the neutral culture and assert that each one returns a non-null, non-empty string, which would catch a key that is misspelled or missing from the resource file. Where a message takes a format argument, a test should also check that formatting it with a sample value succeeds and that the value appears in the output.